Users can already extract a spectrum averaged over a chosen time range, but there is no way to get spectra directly from the peaks they have highlighted on selected chromatograms after integration. They have to set each peak's range by hand. We want one action that produces one spectrum per highlighted peak, skipping peaks that are not highlighted.

Today the app can extract a spectrum over a retention range; the existing test helper that extracts over compound B's peak goes through that extract command. Integration of selected chromatograms already fills each chromatogram's PeakList and marks some peaks Highlighted, but nothing turns those peaks into spectra. I plan to add a dedicated command that walks the selected chromatograms, takes only the highlighted peaks, and extracts a spectrum over each peak's extent, probably by reusing the same averaging logic the range-based extraction uses. Deriving the ranges from the peaks avoids making the user re-enter ranges the integration already found. I still need to check how a peak's start and end map to scan ranges, and what to do when a chromatogram has no peak list or no highlighted peaks. Those cases should probably produce nothing rather than fail.

The test should pin down the selection rule. I'll use a data folder whose TIC has two peaks, integrate it, and confirm that only the first peak is highlighted. Then I run the command and assert that exactly one spectrum appears. I'll also check its m/z array: three points, with 200.1 and 201.1 at indices 1 and 2. That shows the spectrum came from the highlighted peak's scans and not from the second peak.